The triangle's edge test reports points as lying on an edge even when they are far beyond the edge's ends. The check only compares the slope from the point to a vertex against the edge's slope. Any point on the infinite line through an edge, within tolerance, counts as "on the edge", including points well outside the triangle. This gives false positives in whatever relies on the edge test. Only points that both match the slope and fall between the two ends of that edge should count.

Today `PointOnEdge` computes the slope from the test point to one vertex of each edge. It compares that with the edge's own slope through `PredictiveFocus.DoubleEquals`, whose tolerance is 0.1 according to the comment. If any of the three comparisons matches, it returns true. Nothing limits the point to the segment itself, so a point like (10,10) matches the edge (0,0)-(2,2) just as (1,1.05) does. That is the cause of the false positives: collinearity alone is treated as being on the edge.

I want to keep the slope comparison as it is and AND each edge's result with a bounds check on that same edge. I'll add a small helper, `PointWithinSegment`. It projects the point onto the edge direction with a dot product against (end2 − end1) and accepts it when the value is between 0 and the squared length, inclusive. This is cheaper and more robust than separate min/max checks on X and Y. Those checks would need special handling for vertical and horizontal edges, and a near-vertical edge whose X range is tiny would reject points that lie within the slope tolerance. The projection avoids all of that and needs no square root. I'll also update the doc comment to say the point must lie between the edge's ends.

Edge cases: a point exactly on a vertex gives dot 0 or the full squared length, so the inclusive bounds keep vertices on the edge. A degenerate edge with both ends equal gives squared length 0 and dot 0, so every point passes. Vertical edges still have the existing division-by-zero slope behaviour, and this change leaves that alone. Tests should cover a point on the segment (true), a collinear point beyond either end (now false), a vertex, and the (1,1.05) example from the comment.